The SH code generator writes the nop instruction as the bare literal 0x9 or 0x0009, and rts as 0x000B, in several places. Readers have to recognise the opcodes from the numbers or from comments. I want these fixed opcodes referred to by name everywhere, so the emitted code is easier to read and check.

Right now the SH emitter calls AppendInstruction(0x9) for the delay-slot nop after the jsr through a register in the call path and in CodeNop. It does the same after the bsr that jumps over an inline block, just before that block is appended. Other emitter files do the same thing with 0x0009. The function epilogue writes rts as 0x000B. The encodings are right, but they are magic numbers, and the only way to tell what they mean is an inline comment, when there is one. Nothing is broken. This is a readability problem.

I'll use a named constant for nop, and one for rts, in place of the literals. I won't add a helper like CodeNop at every site, because some calls pass an explicit size argument, such as the rts with 4, and a plain constant keeps each call the same shape. The constants probably belong in a shared base or partial class so every emitter file can see them. That location still needs a look. The values must stay exactly 0x0009 and 0x000B. A test should check that the generated byte streams do not change.